The end-of-game assertion in the Durak test is brittle. It expects exactly one literal space in "Вышли: 1. вы", so it fails whenever the screen text uses a different whitespace character there, such as a non-breaking space or a line break. The check should accept any whitespace at those two spots, so the test tracks the real outcome rather than the text layout.

After the game finishes and the cards settle, the test matches Player.Screen against three alternatives: "Вы — дурак", the bot-is-fool text followed by "Вышли: 1. вы", or the draw message. In the middle alternative, the gap after "Вышли:" and the gap after "1." are written as plain literal spaces. The screen text probably comes from formatting that can put a non-breaking space or a wrap at those points, which makes the match fail even though the result is correct. I will replace those two spaces with \s so any single whitespace character is accepted there.

I will keep the other parts of the pattern literal. That includes the "\n" before "Вышли", the em-dashes, and the escaped parentheses around "место 1". Loosening only these two spots keeps the assertion strict about the wording and ordering.

One limit: \s still matches exactly one character, so two spaces in a row would still fail. A fresh test is not needed. The existing assertion should pass in all three outcomes: the player is the fool, the bot is the fool, or the game is a draw.